Two siege events, the Vale relieving Winterfell and the relief of King's Landing, each carry their own copy of the same long loop. It picks the free lord parties of a set of clans, pulls them out of armies and settlements, puts them at the settlement gate, moves an enlisted player along with their lord, and joins them to the siege battle. The copies are already a maintenance burden, and more relief-style events are likely. I want this behaviour defined once and shared by every event, with no change to what players see in either siege.

Today both events loop over clans and their WarPartyComponents. They skip a party if it is the main party, inactive, not a lord party, has no leader hero, or is already in a map event or siege event. They also skip it unless its faction is at war with one faction and not at war with another. A party that passes is detached from its army; if it leads the army, the army is disbanded. It is made to leave any settlement, moved to the gate position, and given a map event side. If the player is enlisted with that party, the main party leaves its settlement and is moved to the gate too. The two copies differ only in which clans, which enemy and ally factions, which settlement and which side they use. Winterfell uses winterfell.MapFaction as enemy, SiegeLeaderParty.MapFaction as ally and SiegeLeaderParty.MapEventSide. King's Landing reverses the factions and uses mapEvent.DefenderSide.

Since both events derive from EventBase, I'll put a protected static helper there. It takes the clans, the enemy, the ally, the settlement and the MapEventSide. Static is enough because the helper needs no event state. Passing factions and the side in explicitly keeps the attacker-versus-defender choice with each caller. The alternative of reading SiegeLeaderParty inside the base class would not work, because the two events use it in opposite ways. I'll snapshot the clans with ToList, as the code already does for the war party components, so that disbanding armies or leaving settlements can't upset the iteration. This matters less for the King's Landing caller, which passes a list it built itself.

The base file needs new usings for the Actions, MapEvents, Party, PartyComponents and Settlements namespaces. Both event files then shrink to a single call. A test should confirm that in each siege the same parties join on the same side. It should also cover a party that leads an army, a party sitting in a settlement, and an enlisted player who is moved along with their lord.